The cancellation flag on the async result and credential-request event arguments is misspelled "Cancled" in its public name. It should be spelled "Canceled" everywhere it is read or set, so the API reads correctly and callers are not tripped up by the typo.

The `Cancled` property on the async helper result and on `CredentialEventArgs` is a plain boolean that callers read to tell a user cancellation apart from an error or a success. In this file, one validation handler checks it alongside `Error` and `DeviceStatus.StatusOk`. Another handler branches on it to clear `LoginInErrorMessageLabel`. The credential-retrieval handler sets it from `operationCancled`. The fix is a rename of the property itself, so every reader and writer has to follow. That means the view model, the UI windows, the base control's default `RetrieveCredentialsHandler`, the context that checks `request.Canceled`, the doc comments and the test.

I am keeping the change purely mechanical. I am not adding a deprecated alias, because a compile error is the best way to catch any caller I miss. The log text "User cancled request" and the local `operationCancled` keep their spelling here; they are cosmetic and can be cleaned up separately. The existing test that sets `e.Canceled = userCancels` should still show that a cancelled request yields null credentials.